Several scripts use local variable names that are misleading, misspelled or meaningless. Examples are `distanse` holding a coin count, `dispDoubleCoinicon` with odd casing, and generic names like `objA`, `o` and `fopup`. The code should read clearly, with no change in behaviour, so that maintainers don't misread what each value holds.

In `FinishedPlaying`, the local that takes `resultCoin` from `flyingAreaSetting()` is called `distanse`, and it is doubled when `UserData.IAP_DoubleCoin` is set. It is a coin amount, not a distance, and the misspelling makes it worse, so I'll rename it `coin`. The `DispDoubleCoinIcon` local is `dispDoubleCoinicon`, and I'll fix its casing to `dispDoubleCoinIcon`. The same pass covers the other scripts. In GimicBoss, GimicParent, GimicHeli, TouchDispJump, AdMobManager, Manager and the missile and bullet `delete` methods, names like `objA`/`objB`, `sampleArray`, `objrigid`, `o`, `fopup` and `n` become names that say what the object is: broken pieces, coins, missiles, popups, the last queue entry.

These are local renames only. No field, method or serialized name changes, so scene or prefab references shouldn't be affected. I leave the `int.Parse` call on the displayed text as it is, because this work is meant to keep behaviour the same. I also notice that the doubled `coin` value is never used after the branch in the lines I'm touching. I'll leave that logic alone and keep it out of a rename-only change. Nothing here needs a new test. A compile and a quick play through the double-coin and popup flows should confirm behaviour is unchanged.